Deleting a virtual directory a second time, or deleting one that no longer exists, does not produce a clean outcome. It should still finish the custom action as Success and log "Delete virtual directory wa1 was failure" rather than hit an error. Cleanup is also loose elsewhere. The ListBox view opened while listing site names stays open when that action fails, and a ServerManager created while resolving the app pool .NET version is never released.

In the virtual directory removal path, I look up `app.VirtualDirectories[webAppName]` and pass the result straight to `Remove`, then call `CommitChanges` and set `success = true`. When the directory is already gone, the lookup probably yields null. Removing null then likely throws, or at best commits nothing while still claiming success. I'd rather guard on `vDir != null` and only remove, commit and set `success` inside that branch. That way a missing directory simply leaves `success` false and the existing reporting logs the failure message, instead of me adding a separate exception path. The test should run the delete twice for "wa1". The first run removes the node. The second still returns Success but the output contains "Delete virtual directory wa1 was failure".

Two smaller cleanups go along with it. `ListSiteNames` declares `lstview` inside the try, so the catch can't reach it and the view leaks when an exception follows `OpenView`. I'll hoist the declaration to null before the try and close it in the catch when it's non-null. The normal path probably closes it already, but that still needs a look. In `GetAppPoolDefaultNetVer`, a `ServerManager` is constructed only to be discarded and the version is hard-coded to "v4.0". I'll dispose it immediately and fix the comment to say so, leaving the returned version unchanged.